Berzerk's haste can end up on the wrong spells. When the buff ends, or when Berzerk is unequipped mid-buff, the haste multiplier comes off whatever spells sit in the slots at that moment, not the ones that were hasted at cast time. If the player swaps, buys or sells a spell while the buff is running, the swapped-out spell keeps its shortened cooldown, fire interval and recharge time for good. A spell that arrived mid-buff gets a removal it never needed. The buff should undo exactly what it applied, whatever happens to the slots in between.

Right now Cast walks Spells.Spells and adds the haste modifier to Cooldown, FireRate and RechargeTime on every spell except the Berzerk spell itself and empty slots. When the duration runs out, it walks Spells.Spells again with the same skip rules to remove the modifier. OnUnequipped does the same walk, because unequipping mid-buff ends the coroutine. The comment in Cast even says the removal has to stay in step with the additions. That only works if the slot contents don't change during the buff. A spell swapped out or sold during the buff never loses the haste. A spell equipped during the buff had nothing added, so removing from it is at best a no-op, and what RemoveModifier does there probably needs a look.

My fix is to record what was hasted. I'll give the class a list of the ComposedSpells that Cast touched and remove the modifier from exactly those, both at the end of Cast and in OnUnequipped, then clear the list. It has to be a field rather than a local so that OnUnequipped can reach it. Matching against the current slots some other way can't work, because a sold spell is no longer in the slots at all. Entries can be destroyed in the meantime: a sold spell compares equal to null under Unity's overloaded ==. So the cleanup loops keep a null check, but they drop the self check, since the Berzerk spell is never added to the list. Clearing the list also makes a second cleanup pass harmless, for example if OnUnequipped runs after Cast has already finished. SlowMotionSpell has the same flaw in its own end-of-effect loop, so it gets the same treatment with a local list, since it has no unequip cleanup.

A test should cast Berzerk and swap a hasted spell out mid-buff, then check that once the buff ends that spell's cooldown, fire rate and recharge time are back to normal. It should check that a spell equipped mid-buff is left unmodified. It should also check that unequipping Berzerk mid-buff restores every spell it hasted, plus the player's movement speed.